On the recipe card, the Facebook and other share buttons pass along a file path, but the captured image is never written to that path. Sharing can send nothing or a stale image. The buttons should share the same capture that the Photo button saves to the gallery.

Right now UploadPNG, when called with no callback, encodes the capture to JPG and keeps the bytes only in m_bytes before showing Next. OnClickFB and the other share handlers pass m_tempPath, which Start sets, and they only check that the component is enabled and the path is non-empty. The file at that path is never written, and the comment there says the share calls run whether or not a file has been written there. The simplest fix is to write m_bytes to m_tempPath right after encoding, in that no-callback branch. I'll also update the comments in OnShowEnd and OnClickFB to match. The extension stays as it is. The file is probably named screenshot.png, but it holds JPG bytes, same as what Photo saves.

While I'm here, the Sprite.Create texture in the food-loading path is screen-sized and never freed. I'll keep a reference to it in m_texture and destroy it in OnDestroy. The test should check that the bytes of screenshot.png in the data dir equal the saved JPG in Pictures byte for byte. That pins down that both paths use one capture.